Tidy up the DirectX input class. Several small methods first assign a value to a temporary local and then return it, or declare a local on one line and assign it on the next. This padding makes simple code harder to read. Behaviour must stay exactly the same.

KeyActivated and KeyHeldDown each copy _keysActivated[(int)key] or _keysHeldDown[(int)key] into a local named result and then return it. The keyboard update declares keysPressed and assigns _keyboardDevice.GetPressedKeys() on a separate line. The mouse update does the same with mouseState and _mouseDevice.CurrentMouseState. None of these locals is needed. I can return the array element directly, and I can initialise each local where it is declared. Indexing, the call order and the point where each value is read all stay the same. Poll still runs before CurrentMouseState is read, and everything stays inside the same try blocks. The diagonal-movement comments and the Y comparisons are unchanged.

I am keeping this to a readability pass only. I am not touching the keysCount loop, which is declared before the for and then reassigned in it. That loop works as it is, and changing its scope is a separate decision. The collision-rectangle property elsewhere gets the same treatment in this pass. Existing tests, or a quick check that key and mouse state are reported exactly as before, should be enough.